The gaze coordinate provider misspells its gaze stream as "Steam": the private field is `_gazeDataSteam` and the constructor parameter is `gazeDataSteam`. The parameter name is visible to anyone who calls the constructor with a named argument, and the typo makes the code harder to read and search. The name should read "Stream" everywhere in this class, and behaviour should stay exactly as it is.

Today `EyeXCoordinateProvider` stores the `IEyeXStream<GazePointEventArgs>` passed in as `gazeDataSteam` in the readonly field `_gazeDataSteam`. The `CoordinateChanged` event accessors attach `NextHandler` to that stream's `Next` event when the first subscriber arrives. They detach it once `_coordinateChanged` goes back to null. Nothing is wrong with this logic. The problem is only the misspelled name. I rename the field and the parameter together and update the assignment in the constructor and both accessor uses. Adding a second, correctly spelled field or keeping an alias would only carry the typo forward. The same kind of cleanup is happening in the fixation recorder, where `_disctannceRecorder` becomes `_distanceRecorder`, so I keep to a pure rename here as well.

The field is private, so inside this class the only places to touch are the ones in this file. The parameter name is different. Renaming `gazeDataSteam` breaks any caller that passes it as a named argument, such as `gazeDataSteam: ...`. Those call sites still need a search across the project; positional callers are unaffected. No test should need to change its expectations. Existing tests should still show that the handler is attached on the first subscription and detached on the last. A build is the real check that no reference to the old name remains.